Paged API requests break when the uri passed in already names a page, for example a next-page link returned by the server: the client appends a second page and per_page to the query. A uri that already carries a page should be requested as given, so paging follows the server's links.

Today WithPage always appends "page=" and "&per_page=" to the uri's OriginalString. It picks "?" when there is no query, nothing when the text already ends in "?" or "&", and "&" otherwise. If the caller hands in a uri that already has a page parameter, such as a link from a previous response, the result holds two page values, and which one the server honours is unclear. I will check the text for "?page=" or "&page=" and return the uri untouched when either is present. Matching on those two prefixes, not on a bare "page=", keeps names like "per_page=" or "homepage=" from tripping the check.

A uri with only per_page and no page still gets both appended. That duplicates per_page, so it is worth checking the callers. Tests should cover four cases. A uri with "?page=3" comes back unchanged. A uri with "&page=3" comes back unchanged. A uri with only "per_page=" still gets page appended. A plain relative path gets "?page=…&per_page=…".